When the hint arrow is turned on and the level has nothing for it to point at, it misbehaves. This happens when the quest holder or the current area's creature is missing. A fetching quest with no match throws, and a stale target from an earlier challenge can stay in place. Instead, the arrow should simply stay hidden.

In ArrowDirectionController, enabling the hint sets Variables.hintActive and re-fetches all objects. In a fetching quest it collects matches into targets and then guards with a null check. But targets is never null, so with no match, First throws on the empty collection. currTarget is also never cleared, so a target from an earlier challenge stays in place. The code then uses currTarget directly for the sparkle check. My fix is to reset currTarget to null at the start and test targets.Count instead. Then, once both branches have run, if currTarget is still null I call HideArrow and return. That covers both branches in one spot, rather than guarding each one.

For tests, I extend the existing hint-arrow tests. In one, I destroy QuestHolder, enable the arrow and assert that ArrowMesh is disabled. In the other, I set areaID to 5, destroy Dolphin, enable the arrow, and assert it no longer shows toward the octopus.